The binary/hex conversion helpers in the Simulator namespace are hard to read. The local names are misspelled or meaningless: bAtatus, strBineray. Char8ToHexString builds its result through a throwaway string that only ever gets one append. This is a readability cleanup that goes with similar renames in the parameter settings form, so the conversion code reads clearly for whoever maintains it next. Every method must behave exactly as it does now, with the same outputs for the same inputs and the same public signatures.

Both ToBinary overloads build a digit string one character at a time in a do-while loop. Because it is a do-while, zero still yields "0". The int overload first adds 256 to negative inputs so that values from -128 to -1 come out as eight-bit patterns. It tracks that case in a flag called bAtatus and then calls FillN instead of Fill. The accumulator in both overloads is named strBineray. Neither name says what it holds, and a reader has to decode the flag from the code. Renaming them to isNegative and strBinary fixes that and changes nothing at runtime, because both are locals.

Char8ToHexString declares OutString as an empty string. It then appends a single String.Format("{0:X2}", ...) result with += and returns OutString. Concatenating onto "" yields the formatted string itself. So I can return String.Format directly and drop the variable. That is simpler than trying to make OutString useful. I keep the StringBuilder that turns the char array into text for ToInt, since ToInt takes that string.

None of this touches signatures, so callers need no changes. The parameter form's renames of serialPort2, groupSendFlag1 and regist1 are also private and self-contained. I'll make sure the existing comments still match the renamed variables. A test should pin the current outputs. ToBinary(0) should give "00000000". ToBinary(-2) goes through the 254 pattern and ToBinary(-128) through 128. The long overload needs a positive value. Char8ToHexString on "00001111" should give "0F". Those results should be identical before and after the renames.